The survey header captured on the header screen is saved to a different message file than the one DesktopOMS pulls from the device. The header therefore never reaches the desktop together with the exams. A survey's header and its exam guides should end up in the same last message of the single message file the desktop transfers, so the pulled message is complete.

Right now Cab's save opens "\Program Files\OMSPocket\Mensagens\MensagemCabecalho.oms". It deserializes a LevantamentoOMS from that file, sets Dados.Cabecalho on the last MensagemOMS and writes the file back. The seed that DesktopOMS pushes lives at MensagemOMS.oms, and the new gravaMensagem in the forms helper writes LoteGuias into the last MensagemOMS of MensagemOMS.oms, on the assumption that Cab already put the header there. With Cab writing to a different file, the header is either lost or Cab fails because that file is probably missing. I could keep two files and merge them at close time, but that adds a merge step and a second file to transfer. The simpler fix is to point both Cab's reader and writer at MensagemOMS.oms, so each step updates one part of the same last message and leaves earlier messages alone.

The LevantamentoOMS schema types are used from DesktopOMS.appData.Schemas, so Cab needs that using. The Count() - 1 index still throws on an empty MensagemOMS list, but the seed carries one empty message. A test should start a survey from MenuPrl, fill the header (exam 7, local 10, type 2) and confirm. It should then read MensagemOMS.oms and check that there is a single message whose Cabecalho holds those values and today's date, and that the guides written later sit in that same message.